In Lng_xml, the local holding the parsed rows is called levelList, but it holds the language table rows from "ROOT>0>table", not levels. The name misleads anyone reading the XML loading code. It should be named for what it holds, and the loading behaviour must stay exactly the same. This fits the wider naming cleanup going on in the project.

Lng_xml parses the XML text and fetches the node list at "ROOT>0>table". It uses that list's Count to size en_arr, tw_arr, cn_arr, jp_arr and kr_arr, and as the bound of the loop that reads each row's attributes by index. The name levelList is probably left over from code that read level data. Here it names the language table, so I want tableList, which matches the path it comes from. This is part of a broader rename pass: GameManager is moving from turnFloatToInt to calcPayout and from tempNum to lastPayout.

The change is purely a rename of a method-local variable. I don't need a wrapper or alias, because nothing outside the method can see the variable. Every use has to change together: the four other array allocations, the en_arr allocation and the loop bound. Then all arrays still share one length, which the comment says LngControl depends on. Behaviour does not change. A quick check that the language arrays load with the same length and contents as before is enough.